The compression services report an elapsed time for each Compress and UnCompress call, but the stopwatch is never reset, so the figure keeps growing across calls on the same instance. Each reported time should cover only the call it belongs to, so timings are meaningful.

In this Brotli service, _timer is a single Stopwatch instance field, and both Compress and UnCompress call Start on it without ever resetting it. The doc comment even says so: the elapsed time accumulates across calls on the same instance. So once the service has handled a few files, the logged durations say nothing about the current operation. I could pair a Reset with each Start or stop and reset at the end, but Restart does both at once when the call begins. That keeps each method to one change and covers the case where an earlier call threw before stopping the timer. I'll update the summary comment so it says each call restarts the timer.

The shared field is still a concern if two calls overlap on one instance. Restart does not fix that, and I'm not trying to. The same Start-only pattern appears in the GZip, Zip and other Brotli services, so I'm applying Restart to all of them. A test should run two calls in a row on one instance and check that the second reported time does not include the first.